The command-quoting routine and the two favourites handlers use local names that mislead readers. The array in the quoting routine is called `ileznakow` ("how many characters"), but it holds the positions of the apostrophes, not a count. Both favourites handlers store the path of the favourites file in a variable with the generic English name `configFilePath`, while the code around it is named in Polish. Each local name should say what it holds and follow the file's Polish naming. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The quoting routine scans `rozkaz` and records the index of every apostrophe in an int array. The array starts with one slot and grows by one each time it records an index, so it always keeps one spare slot. After the scan that spare slot is trimmed. If no apostrophes are found, the input comes back unchanged. If the count is odd, the routine returns "", which button_OK_Click turns into an error message. Otherwise the routine walks the array in pairs and, between each pair, replaces spaces with '~'. The array holding all of this is named `ileznakow`, which reads as "how many characters". A reader expects an integer count there, not a list of indices, and the comments already have to explain that it holds apostrophe positions.

The two favourites handlers, btnFavorites_Click and btnAddFav_Click, each build `GlowneOkno.configFolderName + "fav"` into a local named `configFilePath`. They read existing lines from that path if the file exists, and later write the list back to the same path. The name suggests a general configuration file, when it is specifically the favourites file. It is also an English-named local among Polish ones such as `lista`, `rozkaz` and `pozycja`.

I am choosing plain renames: `pozycjeApostrofow` for the position array and `plikUlubionych` for the favourites path. The other option the code hints at is to rely on the comments. The comment above the array already says what it holds, but a comment does not travel with each use, such as `ileznakow[i + 1] - ileznakow[i] - 1`, where the misleading name does the most harm. I am not restructuring the logic at the same time. I am not replacing the grow-by-one array, and I am not pulling the duplicated favourites-path construction into a shared helper. Mixing those in would make it hard to confirm that nothing else changed. The same spirit applies elsewhere in the project, where other misleading locals and helpers are being renamed in the same pass.

Every occurrence must change together, or the code will not compile. In the quoting routine that means the declaration, the store and `Array.Resize` inside the loop, the trim, the length checks for zero and odd counts, the pair loop bound, and the three index reads for `pozycja` and `dlugosc`. In each favourites handler it means the declaration, the `File.Exists` check, `File.ReadAllLines`, and `File.WriteAllText`. Both variables are locals, so nothing outside these methods can refer to them, and `GlowneOkno.configFolderName` itself stays as it is. I should still search the file for any leftover `ileznakow` or `configFilePath` after the edit.

The edge cases I care about are purely behavioural, because the logic must not move. A command with no apostrophes must come back unchanged. An odd number must still yield "". Adjacent apostrophes must still give a zero-length substring that round-trips cleanly. The favourites handlers must still tolerate a missing "fav" file, since the read is guarded by `File.Exists`.

A test should pin the quoting output before and after. The comment's example "AB 'x y' C" should still become "AB 'x~y' C". A string with one apostrophe should return "", and one without apostrophes should return itself. For favourites, adding an entry and reopening the list should show the same lines in the same file under the config folder. The compiler will catch any missed rename. These checks catch any accidental change in logic.